The element update code generation has nowhere to ask two things it now needs. First, it must tell whether a type node belongs to a table column's variable; those assignments are made per cell by the table's own code, so the element must not also assign them. Second, when a style entry referenced by a node does not exist in the visualisation's style, it must emit a compile warning at the right position instead of failing silently or producing broken code.

The helper class in this namespace currently only answers a registry question about pool objects, and the variable assignment code (VarAssignGeneratorVisitor and its helpers) is growing around it. For column variables, I need to walk from the node up through its Parent chain and return true as soon as any node carries the "ColumnVariable" attribute. The check has to cover the node itself as well as its ancestors, because a member deep inside a column's structured variable is still filled per cell by the table. A check on only the direct node would miss those nested members, and a null parent simply ends the walk. For the missing style entry, LanguageModelHelper.CreateMessageStatement already builds a message statement. I build it with Severity.Warning and format Strings.StyleEntryNotExisting_Warning with the entry name.

The position can be null, so I fall back to 0 for PositionCombination rather than dereferencing. I add an overload taking an INamedStyleObject that forwards its CanonicalName, because callers often hold the style object rather than a string. The string resource still needs checking for a single placeholder. Tests should pin down three things: a node nested two levels under a ColumnVariable node is reported, a node with no such ancestor is not, and the warning has warning severity with position 0 when no position is given.